Constant references in code completion are not treated as general entities, so code that works over entities in the `ڄ` namespace cannot consume them or read their visibility. Constants should take part in that entity handling and report their access level the same way other members do.

Today `ConstantReference` implements `ISymbolSource` and `ڄ.IConstant`, and through `IVariable` it exposes a `Visibility` computed by `b.KeywordRegistry.ToVisibility` from `fTypedNode.Visibility`. It does not implement `ڄ.IEntity`, so anything that expects an entity probably skips constants or needs a special case. To join that abstraction, the class has to declare `ڄ.IEntity` and satisfy its members. `IEntity` appears to have its own `Visibility` property of type `AccessLevel`, which clashes by name with `IVariable.Visibility` (type `Visibility`). An implicit property can't serve both, so I'll add an explicit `ڄ.IEntity.Visibility` that returns the class's existing `Accessibility` value rather than converting the `Visibility` enum again.

I still need to check what other members `IEntity` requires. Some may already be met by `IConstant` or by existing public members, and others may need new implementations. A test should confirm that a constant cast to `IEntity` reports the same access level as `Accessibility`, and that `IVariable.Visibility` behaves as before.